The level loader and the level's Direct3D resources misbehave. When reading the map file fails partway, for example on a bad width, depth or row, the exception escapes and the file stays open. The level's vertex buffer is declared with a vertex format that does not match the textured vertices it actually holds. Every device reset loads the cube texture again without freeing the previous one, so textures pile up over a long session. I want the file always closed, the buffer's declared format to match its contents, and resets not to accumulate textures. The sky box has the same format and texture problems.

Right now the loader reads tailleX and tailleZ with a ReadLn and an IOTest after each. It resizes Vecteur to tailleZ rows, clamping a negative depth to an empty array, then reads one wide string per row. Only after all of that does it call CloseFile on List, followed by a final IOTest. IOTest raises any pending I/O error at the point where it runs. So when the file is malformed, or a read fails, the exception leaves the method before CloseFile is reached, and the handle stays open.

The fix is to put everything between the first IOTest and CloseFile inside a try block and move CloseFile into a finally. The first IOTest stays outside. If the file never opened, the error is raised before any close is attempted, which is correct. The trailing IOTest after CloseFile also stays where it is, so a clean run still reports a close error. I prefer finally to catching, closing and rethrowing because it covers every exit path, including the normal one, and it leaves the original exception untouched for callers. The resize logic and the row loop do not change. They only move inside the try.

The vertex buffer is created for CustomVertex.PositionTextured, with room for tailleX * tailleZ * 36 vertices, but the format passed is Position | Diffuse. That struct carries texture coordinates, not a diffuse colour, so the declared format disagrees with the data. I could spell out Position | Texture1 by hand, but using CustomVertex.PositionTextured.Format ties the declaration to the struct the buffer is typed with. The two cannot drift apart again. The sky box builds its 36-vertex buffer the same way with the same wrong flags, so it gets the same correction.

On reset, the code turns lighting off and loads "texture/cube/b.bmp" into Ftexture without releasing what was there. Loading the texture once at device creation would also avoid the leak. However, the existing comment says textures are deliberately reloaded on each reset, and I don't want to change that lifecycle here. So the minimal fix is to dispose Ftexture when it is not null, then load the new one. The null check matters for the first reset, when nothing has been loaded yet. The sky box's reset handler with "texture/skybox/ciel.bmp" needs the identical treatment.

Edge cases. A file whose depth line fails to parse now still closes the file. A negative tailleZ still gives an empty Vecteur and skips the loop. Disposing a texture the device is still bound to is probably fine, because the reassignment follows immediately and the texture is bound again when drawing. I should still check whether anything else holds a reference to the old Ftexture.

For tests, the existing level test already checks the vertex count of 3 * 2 * 36 after OnCreateDevice. It should also assert that FVertexBuffer.Description.VertexFormat equals CustomVertex.PositionTextured.Format, and the sky box test should assert the same after OnResetDevice. The file-closing behaviour is worth a test as well. Loading a truncated or malformed map should raise, and afterwards the file should be openable or deletable again, which shows the handle was released.